The store-house test suite has no coverage for several material-master and bookkeeping paths. These are: adding, editing and deleting a material together with its supplier prices; how new material codes are generated from a class and its highest existing number, including e-commerce codes; deleting a material class along with its children while a class that holds materials is kept; the per-store-house class tree; and the finance-share file ID, which should be issued once and then reused. Tests should pin these behaviours down so regressions show up.

The test class already drives many store-house operations through its helpers, such as Exec, Query, Count, NewMaterial, NewStoreHouse, StockIn and BillId, and through the business classes directly. Nothing in it yet touches Material.add, Material.Update, Material.delete, QueryMaterialPurveyPrice, the two code generators, MaterialClass add and delete, MaterialClassTree, or CommonHandler.CreateFSFileID. I want one fact per area. Each one should set up only the rows it needs, with unique codes so it does not collide with other tests.

For supplier prices, Material.add takes an array of strings in the form purvey&date&price. I insert a CRM_PurveyCompany row and add a material with a price of 3.2. Then I check that SH_MaterialPurveyCompany holds that supplier and that price, and that the out id matches NewMaterialId. Update passes 3.6, and the test has to show replacement, not appending, so I assert a single row. I also read the price back through QueryMaterialPurveyPrice. That method probably returns a string with decimal padding, so I trim trailing zeros and the dot before comparing. Delete takes a comma-separated id list. Passing two ids should return 2 and leave no MAT-PV- rows.

Code generation depends on System_CodeRole. I clear and reinsert the rows for 305015 and 30501505, with the prefix '.' and 'DS{MaterialClassID}.' and a length of 4, so the result does not depend on whatever the database holds. I seed materials numbered 0007 and 0003 under one class so that "highest" means the maximum, not the latest inserted, and the expected result is MC26.0008. DSMC27.0012 should give DSMC27.0013. I also check that an empty class starts at 0001. The rule rows are removed at the end because other code may read them.

For class deletion I add a root and a child through MaterialClass.add, and I look ids up through GetMaterialClass with a code filter. After delete on the root, both codes should be gone. Next I build a tools class with two children and put a stocked material under one of them. In that case delete must keep all three classes. A MaterialClassTree for that store house, rooted at MCS1, should then show a single top child whose own children are only 扳手类. The empty 钳子类 has to be filtered out. The exact meaning of the tree's first constructor argument still needs a look, but 1 matches how the class is used elsewhere, as far as I can tell.

For the finance-share file ID, I stock in a bill and call CreateFSFileID with type 1. The returned id must be positive and must be stored in SH_StoreHouseBill.FSFileID. Calling it again must return the same value. Type 2 targets SH_Material_Returned, so I insert a checked return row directly and expect a positive id stored there. An unsupported type, 3, should come back with code -100.

No production code changes. These tests only capture present behaviour. If any assertion fails, that is a finding to look into, not something to adjust the test around. Each test should pin down observable database state as well as return values, because callers rely on both.